A storage change can be lost. When a load of a storage location is refreshing recordings or scenes from the cluster, it awaits the server. While it waits, a "storage affected" notification can mark a recording or scene as dirty. When the load finishes, it clears every dirty flag, so that new mark is dropped. The cached storage then stays stale until some unrelated change forces another reload. Marks that arrive while a load is in progress should be honoured by the next access. The cache must never silently keep outdated recordings or scenes.

Today the per-location cache state holds a set of dirty recording ids, a set of dirty (recording, scene) pairs and a complete-reload flag. The load method checks the complete-reload flag. If it is not set, it walks the dirty recordings and then the dirty scenes, calling EnumerateMedia for each and awaiting every call. At the end it calls Reset, which clears the flag and both sets unconditionally. Those awaits are the problem. Event handlers can run between them, and SetSceneDirty or SetRecordingDirty can add entries, or RequestCompleteReload can set the flag. Reset then wipes those marks although nothing loaded them.

There is a second, related problem. The foreach loops iterate the live HashSets returned by GetDirtyRecording and GetDirtyScenes. A mark that lands mid-loop changes the collection being enumerated. That probably throws on the next MoveNext, or at best behaves unpredictably. So the loops should iterate a snapshot taken with ToArray before any awaiting.

For the lost marks, I want the cheapest way for a load to know whether anything changed since it started. I'll add an integer version to the cache state and bump it in all three marking methods. The load reads it before any fetch, and Reset takes that number. Reset clears only if the version is unchanged; otherwise it leaves everything as it is. One option is to clear just the entries that were loaded and keep the new ones. But the marking methods interact: SetRecordingDirty drops scene entries for that recording, and RequestCompleteReload clears both sets. Subtracting snapshots would have to reproduce those rules. The version check is all-or-nothing, and re-fetching an already loaded entry on the next access is harmless. The existing comment already says a failed fetch leaves the flags set for a retry, and the same holds here.

Edge cases follow from that. If the mark arrives during a complete reload, the whole state stays dirty and the next access reloads again, which is correct if slightly wasteful. If the mark names a recording or scene that was already loaded, it is also re-fetched, which is fine. The version is an int incremented without a lock. That matches how the sets are already touched without synchronization, so it is probably no worse than today. Wrap-around would need billions of marks during one load. The StorageMetricUpdatedEvent still publishes after the load either way.

The test should drive EnumerateMedia through a hook that publishes a StorageAffected event for a scene while the load is awaiting. It should then check that the next GetStorage call fetches that scene again instead of returning a stale cache. The test should also show that the in-flight load itself completes without an exception from modifying the enumerated set.